Many helpers in the Module1 container code use placeholder local names such as num, num1, num2, val and flag1. Each name is reused for different quantities, so a reader has to trace every assignment to learn whether a value is a capacity, an element count, an index or a yes/no result. This makes the growth, reserve and self-referencing push logic hard to review. Locals should carry names that say what they hold. Every helper must keep exactly its current behaviour and signature, because callers depend on the arithmetic, the bounds and the results.

This is a naming cleanup, so the rule is simple: only locals change, and every expression keeps its operators, constants and order. In the menu push path, val holds the element index of _Val. It is worked out before any growth, because growing can reallocate the buffer, and the new element is then built from first plus index times 136. I will call it selfIndex, since it exists so that pushing an element of the vector onto itself still works. The existing comments already describe this, and the new name matches them.

The bool helpers PairListEmpty, MenuVectorContains and MenuAllocatorsNotEqual each set an int to 1 or 0 and then turn it into a bool. I will name that int after what it means: emptyFlag, insideFlag and notEqualFlag. I will keep the flag local that gets returned. Removing the int step and returning the condition directly would be shorter, but that changes the shape of the code, and this pass should be renames only. The contains test must stay exactly first <= _Ptr < last, compared as unsigned addresses, with a pointer equal to last counting as outside.

The size helpers for connections and menu items get connectionCapacity, connectionCount, connectionMaxSize, menuCapacity, menuCount and menuMaxSize. The three allocator max-size helpers share one pattern: a constant count (536870911, 31580641 and 268435455) with a floor of 1. There, num2 becomes limitCount and num1 becomes elementLimit. GroupMapMaxSize returns maxEntries. In the expired check, flag1 becomes slotExpired. It is still compared against flag, still clears the byte at offset 4 when they match, and is still returned either way.

The GrowTo pair needs more care. One uint first holds the current capacity, is then overwritten with the grown value, and is finally raised to _Count if that is larger. I could split it into a current-capacity variable and a result variable, but reusing one variable is part of how these functions read now, and I do not want a structural change hidden in a rename. So the uint becomes newCapacity, named for what it returns, and the int step becomes grownCapacity. The test max - cap/2 >= cap stays as it is so the sum cannot overflow, and the fallback to 0 stays too. MenuVectorReserveFor has the same issue: its local starts as the current size and ends as size plus _Count. I will call it neededSize. The check max - _Count < size keeps its current order, still calls ThrowMenuVectorTooLong and returns, and reallocation still happens only when neededSize is larger than the capacity.

Nothing outside these bodies should need to change, because locals are not visible elsewhere. Still, it would be worth a quick search to confirm that no doc comment or nearby comment refers to num or val by name.

For tests, the point is that behaviour is identical. Capacity growth should still go from 10 to 15, a request of 40 against a capacity of 10 should still give 40, and capacity should still fall back to _Count when adding half would pass the maximum. The max-size helpers should return their constants. The contains boundary should still exclude last. A self-referencing push that forces reallocation should still copy the right element. All of these should pass unchanged before and after the renames.